The UI test helper forces a full garbage collection and waits for pending finalizers after every test, once it has disposed the test's open forms. This makes each UI test slower and can hang if a finalizer blocks. Tests should clean up their forms without paying this cost.

The helper runs each UI test action on a dedicated STA background thread. It points the private static `invoke_control` field of `WindowsFormsSynchronizationContext` at a context control, captures any exception from the action, and in the finally block disposes every form in `Application.OpenForms`. After that it calls `GC.Collect()` and `GC.WaitForPendingFinalizers()`. The comment says this is there so Mono's native drawing objects are finalized here, and not while another test's window is being painted. Forcing a full collection and blocking on the finalizer queue after every test adds cost to each run. If a finalizer stalls, the test thread stalls with it.

My plan is to keep only the disposal. Disposing the forms already releases their handles and drawing resources deterministically. Objects the forms never owned are then left to the normal collector. The risk is that the cross-test painting problem the comment describes comes back, probably only on Mono. The test suite should be run there several times to check that UI tests still pass when they run one after another.